In the paged Excel export of leasing-company statistics, the branch that builds each page after the first stores its sheet in a variable called `sheetOne`. The name implies the first page, which is misleading to readers. The variable should have a name that reflects that it holds the current page's sheet, with export output unchanged.

In the `else if (i > 1)` branch, the code creates a sheet named "租赁企业统计(第" + i + "页)" and assigns it to a local called `sheetOne`. It then loops over `tclzlZlqyjbxxList` from a computed `start` offset and adds rows with `sheetOne.CreateRow(rowIndex++)`. The name suggests the first-page sheet, probably copied from the branch above, even though this sheet holds page i. That makes the method harder to follow and easy to confuse with the earlier sheet.

I'm renaming the local to `newSheet` and updating its single use in the row loop. The variable is block-scoped, so nothing outside this branch is affected. The sheet name, the row indexing and the break-on-exception loop stay as they are, so the generated workbook should be identical. A test only needs to confirm that a multi-page export still produces correctly named sheets with the same rows.